The lobby's avatar shop does not work. When a player opens the avatar tab, the server's pictures never appear as choices, so nobody can pick a new profile photo there. The shop should list the pictures, and a tap on one should offer it as the player's photo. Once confirmed, the chosen picture should show on the player's own lobby panel and in the profile that others see.

The part of this class that sets up the lobby wires the Tai Xiu widget and its money-change effect, but it never touches the avatar shop. LobbySceneManager's avaShopUI is probably left unset, and so is the shop's itemPrefab, the template it clones for each picture. The shop therefore has nothing to fill with the server's pictures. I plan to assign avaShopUI from the lobby's "avaShopUI" child and itemPrefab from its "itemPrefab" child. The template stays inactive so it never shows as a picture itself, and the clones come out as "itemPrefab(Clone)". The template already has an OnBtnPlayerInfo handler, so I'll add a UIButton whose onClick calls it. Every clone then carries the tap through to the confirm popup, and I don't need to write a separate click path per item.

The test should open the tab through OnBtnShopAvaTab and wait until the shop lists a picture. It then clicks the second clone and confirms in PopupSetAva, then waits for the success message. After that it checks that the photo URL on LobbyUserInfoUI matches the one the web API serves. It should also check that PopupPlayerInfo shows the same URL, so both the panel and the profile are covered.